The complex inverse trig and hyperbolic kernels, and the matrix builders that go with them, are full of explicit casts the compiler does not need. Examples are a null imaginary array cast to double[] and an integer sign cast to double before it multiplies a double. This noise makes formulas that are already dense, such as the acosh-style imaginary part and the large-input log branches, harder to read and check against their comments. I want these spots written plainly. Every result, including signs, NaN and infinity behaviour and constructor choice, must stay exactly the same.

Two kinds of cast remain in this file. The real-only result is built with new Lorrevex.MatVal(real, (double[])null, rows, x.Data.m_cols). The sign of a branch is applied as Math.Log(...) * (double)sign or * (double)(-sign), where sign is an int that the nearby ternaries only ever set to 1 or -1. In C#, int times double already promotes the int to double. Negating an int that is ±1 cannot overflow, so -sign gives the same value as before and the cast adds nothing. The products therefore come out bit-for-bit the same, including when the Math.Log term is NaN or infinite.

The null argument needs more care. Dropping the (double[]) cast is only safe if overload resolution still picks the same MatVal constructor. If MatVal has another four-argument constructor whose second parameter accepts null, such as another array or object type, a bare null could become ambiguous or, worse, bind to a different overload. I still need to check MatVal's constructors before touching it. The compiler will flag an ambiguity, but a silent rebinding to a more specific overload would not be flagged. Other files building the same real-only MatVal use the same form, so they get the same treatment for consistency. The same goes for the needless DimVal up-casts on m_dim and the ulong cast in the argument-number swap.

I prefer a purely local cleanup over new helpers, such as a real-only MatVal factory or a sign-multiply function, because the aim is readability with no change in behaviour. Tests should pin outputs near the branch edges: alpha = 2 should give a zero imaginary part, and the branches that pick sign from re < 0 versus re >= 0, and -im, should keep matching sign. Large inputs near 1e200 should still produce ln(2e200). Real-only results should keep a null imaginary array.